The skill-spawn action no longer builds now that the strategy types have left the Cult.Strategy namespace and the CultController.GameFlowController alias is gone. It also still uses an old ActionStatistics argument name and an ambiguous WorldGeometry reference. Callers must pass an integer that the constructor ignores, and there is no spawn kind for turrets, which upcoming skills need.

This file still has the `using Cult.Strategy` directive and the GameFlowController alias. Neighbouring files are dropping both, and code like `Strategy.Strategy.PossibleStrategies` is collapsing to `Strategy.PossibleStrategies`, so those lines stop resolving here. I drop both lines instead of pointing them at a new target. Nothing I can see in this file needs them, but I should confirm that by building once they are removed. The ActionStatistics constructor now takes `duration` rather than `durationTime`, so the named argument changes. The value stays `descriptor.durationTime` with `EModifier.None`. In GetCurrentMouseWorldPosition I fully qualify `Apex.WorldGeometry.Layers.terrain`. A bare `WorldGeometry` is probably ambiguous inside the Cult namespace now, and qualifying it is less fragile than adding another alias.

The constructor documents that `x` is ignored and always passes 0 to the base. I give it a default of 0 so callers can leave it out, which matches what I'm doing for AreaSkillAction and PointSkillAction. The spawn-kind enum gains a turret member. I append it after None so the existing members keep their numeric values, in case those values are serialized anywhere. A test should check that a turret-kind spawn action can be built without the integer argument. It should also check that the duration stat still comes from the descriptor.